When a document is saved through this service, some header and line values land in the wrong fields. ExtraRemark3 on the saved document gets the value of ExtraRemark2, and ExtraRemark4 gets ExtraRemark3. On each line, the discount amounts are set to the item's gross total instead of its discount. Saved documents should carry the remarks and discount amounts exactly as sent, so that reports and totals are correct.

The code copies request fields onto the document object one by one. In the header block, ExtraRemark1 and ExtraRemark2 map correctly, but ExtraRemark3 is read from docHeader.ExtraRemark2 and ExtraRemark4 from docHeader.ExtraRemark3. That looks like a copy-paste slip. The result is that the third remark duplicates the second, and the fourth remark from the request is never stored. In the detail loop, ItemDiscountAmountWithGST and ItemDiscountAmountWithoutGST both take detRow.ItemGrossTotal, which is the same source as the gross-total fields just above them, so every line reports its full gross value as its discount. The fix is to point each assignment at its matching source field: ExtraRemark3 to ExtraRemark3, ExtraRemark4 to ExtraRemark4, and both discount fields to detRow.ItemDiscountAmount. This follows the pattern the neighbouring lines already use, with the with-GST and without-GST pairs sharing one value because GST is disabled.

I am not adding any recalculation, since ItemTotalPrice is still taken from the request as sent. A test should save a document with four distinct remarks and a line whose discount differs from its gross total, then read it back and check that each value landed in its own field. Documents saved earlier probably still hold the wrong values and may need a separate look.